The coach tooltip no longer builds against the team logo component. Its calls that fill the club and national-team logos still pass a tooltip-related named argument that the logo setup probably no longer accepts. The tooltip should compile again and keep showing the same logos and short team names for a coach's club, national team, or both.

In CoachTooltipController, logoTeam1 is filled from _coach.EquipeId. If there is no club, it is filled from _coach.EquipeNationaleId when that is greater than 0. logoTeam2 gets the national team in a separate branch. Each of these three SetupTeam calls passes setToolTipGameObject: true. The logo component's setup API is being reworked at the same time: CellImage now passes addLinks: false instead of isClickable: false to SetupTeam and SetupCompetition. So the setToolTipGameObject parameter is probably gone, and these named arguments stop compiling.

The smallest fix is to drop the argument and take the default, leaving SetDefaultSizeLogo, the label text and the active flags as they are. I could map it onto the new parameter instead, for example addLinks: false, since a logo inside a tooltip probably shouldn't open links. But I don't know the default of addLinks or how it behaves inside a tooltip. That still needs a look in the logo controller before I settle on the default. Other callers that passed setToolTipGameObject probably need the same cleanup. A test should cover three coaches: one with only a club, one with only a national team, and one with both. For each, the right logos and short names should appear, and the project should compile.